Geocoding lookups fail for addresses containing spaces, ampersands, commas or Cyrillic text, because the address goes into the request URL as typed. Network failures during the lookup also escape the handling meant for them, so users get the wrong error path.

Today the geocoding URL builder puts the raw address straight into the query string of the Google geocode request. Any character with meaning in a URL, such as "&", "#", "+" or a space, can cut the address short or add stray parameters. Cyrillic text also depends on how the HTTP layer escapes it. I'll pass the address through WebUtility.UrlEncode and leave the country and language parameters and the key unchanged. Encoding only the address keeps the rest of the URL literal. A test should check that an address with an ampersand and spaces ends up as one encoded address parameter.

Separately, after the timeout race, the code reads getResponseTask.Result. The task has finished, so this does not block, but a faulted task's Result throws an AggregateException. That probably slips past the WebException catch below, which is meant to pass network errors on. Awaiting the completed task does not wait either, and it rethrows the original WebException. A test should fail the request and expect a WebException, not an AggregateException.